The session holder class is hard to read. The field and accessors that store the file-service configuration are named as if they held a generic "current state", which misleads anyone looking for where that configuration lives. Most setters take a parameter just called `e`, which says nothing about what is passed in. There are also redundant casts, such as `(object[])null` on calls into the shared store. I want these names to describe what they hold and the noise gone, so the code reads plainly. Behaviour must not change: same values stored, same calls made, same settings saved.

`AppSession` keeps a `FileServiceConfig` in a field named `currentState` and exposes it through `GetCurrentState` and `SetCurrentState`. Nothing in those names says "file service". Anyone reading a caller has to open this class to learn what the state is. The setters `SetCurrentUser`, `SetLoginTime`, `SetNotifyIcon` and `SetCurrentSession` all take a parameter named `e`. In `SetCurrentUser` this is worst, because the comparison `currentUser != e` and the null check carry the interesting logic, and `e` hides that it is the incoming user.

I will rename the field to `fileServiceConfig` and the accessors to `GetFileServiceConfig` and `SetFileServiceConfig`. I prefer that over keeping the old accessors and only renaming the field, because the misleading name lives mostly in the public accessors. Callers of the old accessor names elsewhere have to be updated in the same change, or the build breaks. I still need to search the project for every use. The parameters become `user`, `time`, `value`, `config` and `session`. The bodies stay the same: the reference check in `SetCurrentUser` and its call to `StartSessionTimer`, the lock in `SetLoginTime`, and the `Settings.Default.Save()` in `SetNotifyIcon` all remain as they are.

The casts need a little care. In `GetAppToken` the call passes `(object[])null` as the last argument to `nv`, and the updater's `StartUpdate` does the same with `crv`. If that parameter is a `params object[]`, a bare `null` converts to the array type directly and binds in normal form, so the method still receives a null array. If `nv` or `crv` has other overloads, however, dropping the cast could change which one is chosen. I need to check their signatures before I rely on this. Changing `((IDisposable)mutex).Dispose()` to `mutex.Dispose()` in `AppLauncher` should be equivalent, assuming `Dispose` is publicly reachable on that type. The compiler will tell me if it is not.

No new behaviour needs a test, so the useful tests pin down that nothing moved. A value stored through `SetFileServiceConfig` should come back from `GetFileServiceConfig`. Assigning the same user twice should not restart the session timer, and assigning null should clear the current user without restarting the timer. `GetAppToken` should return the same result it does today.